The unsafe read and write helpers in the serial port wrapper use opaque local names: `num`, `num2`, and a pinned pointer called `numRef`, which is not a number reference at all. This makes the buffer pinning and the Win32 result checks hard to follow and review. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the read helper, `num` holds the return value of `Kernel32.ReadFile`. In the write helper, `num2` holds the return value of `Kernel32.WriteFile`. In both, `numRef` is the byte pointer pinned over `bytes` with `fixed`, and `offset` is added to it before the native call. Later, each method compares that result to zero, reads `Marshal.GetLastWin32Error()`, and marks the handle invalid when the error is 6. None of the names describe this. `numRef` in particular suggests a pointer to an integer when it points into the caller's byte array. I'll rename them to `readResult`, `writeResult` and `bytesPtr`. I'm keeping `bytesRead` and `bytesWritten`, since those already read well.

The work is purely local, so nothing outside these two methods has to change. The names live inside method bodies and `fixed` blocks, so the new ones can't collide with fields. The two `bytesPtr` declarations are in separate methods, so reusing the name is fine. I'm not changing any logic: the async path that passes `overlapped`, the `NotSupportedException` for async writes, and the `hr` handling all stay as they are. A rename needs no new test. The existing read and write tests, if the project has any, should still pass, and the key check is that the project compiles with no stray references to the old names.